The lobby scene the test harness builds holds only the manager, a Popup and a WaitPopup asset, an Anchor, and one Main screen. Browsing fighters, changing options and watching ads can't be exercised against it. The lobby needs its full set of screens and the objects they look up so lobby behaviour can be tested end to end.

Today MainUIScene sits in this file among the prefab builders. It parents everything under the MainUIMgr node, and it sets mgr.screens to a single-element array. MainUIMgr probably indexes screens by its STATE enum, so switching to the option screen or any later state would index past that array. The scene also lacks MainPivot, plane_popup, the Option sprites, VirtualPADSetting, Item_Popup and the item nodes, and lobby code probably looks these up. The scene is about to grow well beyond a few lines, so I'm moving it to its own partial-class file. This one keeps only prefabs, and its section comment changes to say so.

In the new file the screens live under a UI Root and start inactive. The slots for later STATE values are just placeholder nodes named after the enum. Tests should pin down three things. Browsing visits only the fighters the player owns. An option change survives a restart. An ad pays once when watched and nothing when skipped. The GameHost also has to reach non-public NGUI message methods.